When the ambient weather audio is started again, it needs to work cleanly. Today the background loop can be started on top of itself. The rain object can also become unreachable once it has been hidden, so rain stops appearing on later runs.

Right now the start routine stops the music with AudioManager.StopMusic, starts GetAmbientMeteoTimeline and then calls backgroundTrack.Start. Nothing stops backgroundTrack first, so a second start probably stacks or restarts the loop oddly. The routine then looks up the rain object with GameObject.Find("Rain") and sets it inactive at once. As the comment says, GameObject.Find only returns active objects. On any run after the first, the object is already hidden, the lookup returns null, and rainGameObject loses its reference. The Rain state then has nothing to show.

The fix has two parts. I stop backgroundTrack before starting it, right after StopMusic. I also do the Find only while rainGameObject is still null, so the first reference is kept. Searching for inactive objects another way would be heavier than just keeping the reference. One edge case stays open: if the rain object is missing from the scene the first time, it stays null, as it does now.

A test should start the ambience twice and check two things. Only one background loop should be running. The rain object should still be shown when the Rain state comes up.